The cloud sub-PPBOM (production order component) bill model no longer builds against the reworked PDA bill base class and the current barcode and package status enums. It should take the logged-in user's id, account and real name from the base class's user manager, both for the default assembly operator and for the create-user fields on records it writes. Scans must still skip deleted, voided boxes and scrapped barcodes under the current status values. Until this is fixed the assembly scanning flow cannot be compiled or used, so the PDA cannot record assemblies.

This model derives from PdaCloudBillModelBase. When a bill is set up, it fills the scan head's OperatorId, OperatorNumber and OperatorName from a `cud` object's UserId, Account and RealName. When it builds records during submit, it uses the same object for CreateUserId and CreateUserName. Where `cud` comes from is unclear. The reworked PdaBillModelBase is now a real abstract class built from an injected IServiceProvider, and it probably exposes a proper `_userManager` that every bill model is meant to use for the current user. So I read identity from `_userManager.UserId`, `.Account` and `.RealName`. I don't introduce another lookup, because the base class is the one place that should own the user context.

Scan validation first tries the value as a box barcode against BarPackage, skipping deleted rows and rows whose status is `BarcodeStatusEnum.报废`. If a box matches, it collects the distinct MaterialIds of the live barcodes whose ParentPackageId is that box. If no box matches, it checks for a single barcode that matches both the product material id and number. `BarcodeStatusEnum` no longer fits either table. Barcodes now use `BarcodeStatus`, so those two filters change to `BarcodeStatus.报废`. BarPackage.Status is compared as an int, and a package is "voided" (已作废) rather than "scrapped", so the box filter becomes `(int)BarPackageStatus.已作废`. The cast is needed because the column is an integer and not the enum type. I should confirm that 已作废 really is the terminal "dead box" state. A box in some other inactive state would otherwise still be accepted.

The order of lookups stays the same, box first and then single SN, and so do the rejection rules. More than one material in a box is rejected, and an SN whose material id or number differs from the scan head fails with the existing 扫描的SN号 message. One consequence of the status filter: a voided box whose barcode string is also a live SN now falls through to the single-barcode check. That matches the comment that one field accepts both kinds of code.

Several imports are no longer used: Magicodes.IE.Excel, the Option namespace, the storage bill model, EntityBase.Bill, Pda.Task, Core.Attributes, Core.Helper and NEvent.Model.Output. I drop them so the file builds cleanly against the reorganized namespaces. Some bill interface types this class relies on now live under Lanvirex.Application.Service.Pda.Bill.Interface.Bill, so I import that namespace. I still need to check that nothing else in the class refers to the dropped namespaces.

Other bill models that used `cud` or `BarcodeStatusEnum` probably need the same treatment, and I should grep for them. I also need to check that `_userManager.UserId` has the type the scan head and the CreateUserId field expect. Otherwise the default operator value could be stored in a form the operator lookup mapping doesn't recognise.

Tests should cover these cases. With a logged-in user, initialization writes that user's id, account and real name into the three operator fields, and records created on submit carry the same CreateUserId and CreateUserName. A box holding one material equal to the order's product is accepted. A box whose live barcodes span two materials is rejected, but scrapped barcodes of another material inside it don't count. A voided box is not treated as a box. A scrapped single SN, or one whose material number differs while the id matches, raises the mismatch error.